When the payment detail grid gets focus and no credit, card or cheque row is selected, focus is forced to row 3. For SCRN the grid has only three rows, so row 3 does not exist there. Focus should land on the cash row, which is the last row, whatever the row count.

Today the focus logic checks dsInvoice.PaymentDtl rows in order: credit, then card, then cheque. It sets dgPaymentDetail.Bookmark to the first one that is selected. If none is selected, it falls back to a hard-coded Bookmark of 3 and then sets Col to 2. The comment itself admits the problem: for SCRN there are only three rows, so cash sits at index 2 and index 3 does not exist. The default is meant to land on cash, and cash is always the last row. So I'd rather derive it from the grid than add an SCRN special case.

Using RowCount - 1 on dgPaymentDetail covers both layouts. It also survives any future change in row count. I should check that RowCount counts only data rows here, not a new-row placeholder. I also need to confirm that the earlier branches never refer to a cheque row that SCRN lacks. A test should set up both the normal and the SCRN grid with nothing selected and assert that the bookmark ends on the cash row.